Label positions for signallogram boxes are wrong. Every box, including tall ones, has its label placed at the box edge instead of moved down. Tall boxes should have their label shifted down as the comment describes. Short boxes should keep their label at the edge.

The method picks a label Y position by checking the box's scaled height against 40. It computes the height as topHeightY minus bottomHeightY, divided by SignallogramDataModule.OriginalHeight and multiplied by ScaleInfo.CurrentHeight. In screen-style coordinates the top has the smaller Y. That makes the difference zero or negative, so the check against 40 is probably always true. Every box then takes the first branch, and the offset of 20 frame units is never used. The fix is to subtract in the other order, bottomHeightY minus topHeightY, so the check sees the real positive height.

I'm not using an absolute value. That would hide the case where top and bottom are passed in swapped. Both return expressions stay as they are. Callers should be checked to confirm bottomHeightY is really the larger value. A test should cover three heights: below 40 scaled units, exactly 40 (which still counts as short), and above 40, where the label is offset.